Three certificate-handling bugs need fixing. Reloading a certificate store can use the wrong data instead of the stored raw bytes. Machine-level self-signed key generation drops the default provider flag. The encoded signed certificate keeps trailing unused bytes beyond the reported size.

Three spots misbehave. The reload path calls this.Load with the local data instead of this.RawData. That local probably isn't the store's raw bytes at that point, so reloading may parse the wrong content. I'll pass this.RawData alongside StoreType and Password. In key generation, providerFlags starts at 8, and for store type 1 the code assigns 32. That discards the default flag rather than adding the machine-level one. The comment says type 1 selects it, but adding it is what's needed, so OR-ing 32 in is the fix, and I'll make the comment say "adds".

After CryptSignAndEncodeCertificate, size holds the real encoded length, but the encoded buffer may be larger and padded. I'll trim it with ByteUtil._f4(encoded, 0, size). The name is unclear, but it appears to copy a range. Tests should check that a reload gives the same certificates, and that type 1 acquires its context with flags 8|32. They should also check that the encoded certificate's length equals size and that it decodes cleanly.